The furniture-type entity cannot keep its enumeration attributes. In both the IFC 2x3 and IFC4 variants nothing holds the assembly place, and the IFC4 variant has nothing for its predefined type either. These values should be kept per schema so models carry them.

Today each schema-specific Instance class in this file declares its inverse relationship sets, ObjectTypeOf_Inverse in the Ifc2x3 variant and ReferencedBy_Inverse in the Ifc4 variant, but it has no field for the enumerated attributes. AssemblyPlace, and in IFC4 also PredefinedType, have nowhere to live on the instance. The same gap shows up across many type entities, which is why sibling classes are getting PredefinedType fields at the same time. Here I give the Ifc2x3 instance only AssemblyPlace, and the Ifc4 instance both AssemblyPlace and PredefinedType.

I type each field with the schema-nested enum, IfcAssemblyPlaceEnum.Ifc2x3 or .Ifc4 and IfcFurnitureTypeEnum.Ifc4, rather than one shared type, because that matches how the rest of the code splits schemas. I keep them protected internal like the neighbouring fields. An unset attribute simply stays null. I still need to check whether the accessors and the STEP read/write paths use these fields and keep the attribute order right. A test should round-trip a furniture type in each schema and confirm the enum values survive.